In the abilities shop, paid abilities such as Fly can't actually be bought. The shop already reads each one's "bought" flag from the saved prefs and locks unbought ones. But nothing wires up the rows' buy buttons. Pressing Buy does nothing, the price label is never filled from the row's price, and a bought ability stays locked after a skin switch or reload. A player should be able to pay the price to unlock the ability for the selected skin. With too few coins, nothing should change. Once bought, the button and price should hide.

Right now AbilitiesShop gathers buyableAbilities with GetComponentsInChildren, and when loading it sets each one's bought flag from the "_bought" pref. It calls AddDeactivator(this) on unbought abilities and leaves bought ones alone. That is the gap: if the skin changes and the new skin owns the ability, the deactivator added for the old skin stays in place. So the load has to remove the deactivator for bought abilities as well as add it for unbought ones. UpdateScreen only covers the upgradable rows, so buyable rows never show their state.

I will give the shop a Buy(int index) method. Each row gets a back-reference to the shop and its index when it is collected, and I call its Awake there so it is ready even if its GameObject is inactive. The row's button can then call back with just its index, and the shop keeps control of money, prefs and deactivators. Buy goes through GameManager.Instance.Buy(price). Only on success does it set bought, remove the shop's deactivator and call SavePlayerPrefs, which should write the "_bought" key for the selected skin; that still needs a check. UpdateScreen always runs, so a failed purchase still refreshes the display. UpdateScreen hides the buy button and price text for bought rows and fills the price text from the row's price.

A test should check several things. Buying with too few coins leaves the coins unchanged, bought false, the button visible and the ability inactive. With enough coins, the price is spent, the button and price hide, "Ability_FlyAbility_skin0_bought" is saved as 1, and the ability works. Switching skins re-locks the ability, and switching back unlocks it.